The optional parameter `includeAnscestors` on `GetAccessibleLocationHierarchiesAsync` is misspelled. Anyone passing it by name has to copy the typo, and the interface carries a doc comment that only exists to warn about it. Callers should be able to write `includeAncestors`.

The interface and the location hierarchy service both declare the flag as `includeAnscestors`, defaulting to true. When it is set, the service walks the parent chain up to the root after flattening the starting hierarchy. In C# a parameter name becomes part of the call site as soon as someone uses a named argument. The group service's lookup by location hierarchy does this with `includeAnscestors: true`, and the test does it with `includeAnscestors: false`, so renaming only the declaration would break both calls at compile time. I'll rename the parameter in the interface and the implementation, including the `if` that reads it. I'll also drop the doc comment that excuses the spelling and update both named-argument call sites. Anything else calling with a named argument probably needs the same fix, so I'll search for the old spelling.

While I'm in the group service, `allGroupIdsForAllowedType` holds `Group` objects, not ids. I'll rename it to `allGroupsForAllowedTypes` and return the filtered list directly instead of through a temporary.

No behaviour changes. The existing test already pins the important case: `lh-north-west` with ancestors off returns only `lh-north-west` and `lh-north-west-1`. I'll keep that assertion as is, now written with the corrected name.